When a root node in the change reporter tree runs out of children, it is only removed through whichever pane is currently active. If that pane is not a change reporter pane, this crashes, and other open change reporter panes keep the stale node. Empty roots should disappear cleanly from every open change reporter pane.

Right now, when Children.Count() is zero and there is no Parent, the code casts FrameworkApplication.Panes.ActivePane to ChangeReporterPaneViewModel. It then calls SelectedSession.Children2.RemoveEx(this) on the result. If the user has focused a map or any other pane, the cast yields null and this throws. A null SelectedSession throws the same way. Even when the cast succeeds, only the active pane is cleaned. Any other change reporter pane showing the same session still lists an empty root.

I'll iterate FrameworkApplication.Panes.OfType<ChangeReporterPaneViewModel>() and remove the node from each pane's SelectedSession, skipping panes with no selection via the null-conditional. I'm not trying to work out which pane owns the node. RemoveEx on a collection that doesn't contain the node should probably be harmless, but I still need to check RemoveEx's behavior for a missing item. A test should empty a root while a non-reporter pane is active and with two reporter panes open. It should confirm there is no exception and the node is gone from both panes.